Several local variables and parameters in the table controller have misleading names. The gift animation coroutine calls its image address `urlTest` though it is the real address. The RPC handlers copy the current state into `CurrentState2`. Side-show and hammer event payloads are built in a variable called `FromApiRequest` though nothing comes from an API. The room name split is held in `IsRoom` though it is an array, not a flag. These names slow down anyone reading or reviewing the code. Please rename them to say what they hold, with no change in behaviour, RPCs or network payloads.

Today the code works, but several names describe the wrong thing. `animationsGift` takes the sprite address as `urlTest` and passes it to `CommonUtils.SetImageFromURL`. Nothing about it is a test, so a reader may think a placeholder address is in use. `SideShowAcceptRpc`, `SideShowRejectRpc` and `HammerWinnerRpc` each copy `this.CurrentState` into a local named `CurrentState2`, type-check it against `SideShowState` or `HammerState`, then cast and call `SideShowAccepted`, `SideShowRejected(IsDeclineByUser)` or `ShowWinner(WinnerPosition)`. The "2" suggests a second state that does not exist. `SendSideShowAcceptEvent` and `SendHammerEndEvent` fill a `SideShowData` with `from` and `to` positions under the name `FromApiRequest`, which points to an API that is not involved. The invite-code block splits `GameController.Instance.RoomName` on '_' into `IsRoom`, which reads like a boolean, and passes element 1 to `TableController.SetInviteCode` when the length is exactly 2.

The need is readability only, so I'll rename and nothing more. The new names are `url`, `CurrentState`, `positions` and `nameArray`. The same cleanup applies in the related files: the ring in `moveBorderDiagonal` becomes `ring` instead of `prefab`, and the decimal score becomes `Score` instead of `predecimalString`. Each name should say what the value is.

For the RPC handlers, one option is dropping the local and testing `this.CurrentState` directly. A pattern such as `is SideShowState s` would also remove the separate cast. I'm keeping the existing shape, one read into a local followed by the check and the cast. That way each handler reads the property once, as it does now, and the change stays a pure rename. Naming the local `CurrentState` hides the member inside the method. That is legal because the initializer uses `this.CurrentState` explicitly, and no unqualified use of the name comes before the declaration. If anyone later adds such a use above the declaration, the compiler will reject it instead of silently using the field.

On edge cases, none of the renames touch anything another client sees. The `PunRPC` method names and their parameter lists keep the same types and order, so remote calls still bind. The JSON from `JsonWriter.Write` comes from the fields of `SideShowData`, not from the name of the variable holding it, so the `from`/`to` payload raised to `ReceiverGroup.All` does not change. The room-name split keeps its exact length-2 check, so names with no underscore or with several underscores still leave the invite code unset.

The one rename that callers could notice is the `animationsGift` parameter. A caller that passes `urlTest:` as a named argument would stop compiling. I expect callers pass it positionally through `StartCoroutine`, but I still need to search the project to confirm. The other renames are locals and cannot leak. In the related files, `moveBorderDiagonal` is private, and its doc comment talks about the ring, which now matches the parameter.

For checking, the project must compile with no new warnings, which rules out a missed reference. A test that captures the side-show and hammer event payloads should show identical JSON before and after. A room name such as "x_ABC" should still set the invite code to "ABC", and a name without an underscore should leave it untouched. The accept, reject and hammer-winner RPCs should still act only when the matching state is active and do nothing otherwise.